Saving and restoring filing history is unreliable. Restored filing values come back scrambled: sequence, table id, field number and value land in the wrong fields. The backup insert for filing values appears not to bind one of its values correctly. Readers are left open after queries, which can block later commands on the same connection. On machines whose regional settings use a comma as the decimal separator, amount conversion produces the wrong digits. Backups should round-trip exactly, leave the connection usable, and behave the same whatever the locale.

The restore path runs cmdV, keyed on engMgr.SIN, and reads each row into a FilingsValuesRow by position. It takes Seq from column 0 and Flid from column 1, then Tid, Fn and Tv from columns 2, 3 and 4. The backup table's columns are FSIN, FflId, Fseq, Ftid, Ffn, Ftv, in the order the insert names them. If the select returns rows in that order, which is probably a SELECT * and should be checked, column 0 is the SIN. Seq then gets the SIN, and everything after Flid is shifted by one. Flid at index 1 is already right. I'll move Seq to 2, Tid to 3, Fn to 4 and Tv to 5. I'd rather keep ordinal reads than switch to name lookups, to keep the edit small. A test should save a known set of rows for one SIN and check that every field comes back the same.

The backup insert uses the placeholder ?Flid for the FflId column, while the others mirror their column names. The parameter added to cmdV for that slot is probably named ?Fflid, so the placeholder and the parameter don't match and the value likely isn't bound. I'll change the placeholder to ?Fflid. I still need to confirm the exact ParameterName used further down in that block.

Two readers are never closed. One is the existence probe on FileHistory, which calls ExecuteReader().Read() and throws the reader away. The other is rV in the restore loop. An open reader can stop the next command on the same connection from running, or hold locks. I'll wrap both in using blocks and keep the existing catch, so that an empty or missing table still leads to CreateTable. In the restore, the using has to close after the while loop and before AcceptChanges. That way the reader is disposed before anything else touches the connection.

Last, valv is built with Convert.ToString(Math.Abs(v)), which follows the current culture. The code after it searches for '.' to decide whether to append "00". Under a comma-decimal culture there is no '.', so the integer conversion goes wrong. Passing CultureInfo.InvariantCulture fixes the separator. A test should run that conversion under a comma-decimal culture, such as de-DE, and expect the same result as under invariant.